A test comment about signed parameters (type 1) on a driver's page overstates what the test checks. It says the negative value is kept and that both values are shown again. The comment should match what the test verifies, so readers don't rely on guarantees the test never makes.

The test sets a NumericUpDown to -7 on the device's page and asserts that the stored F_Parameterss value is "-7". It then selects fd.Nodes[0] to reach the driver's page and takes the single control from dic_contrl. The comment before that step says the signed parameter "keeps" a negative value on the driver's page and that "both are shown again". The assertions that follow are probably narrower than that. They likely show that the driver's control accepts a negative value, and that only the device's value reappears when the view returns to it. They probably do not check that the driver's value persists and redisplays.

I'll reword the comment rather than add assertions, because it is the description that is off, not the behaviour under test. The new wording says the signed parameter "takes" a negative value on its driver's page and that the device's value is shown again. No code changes, so the test still pins exactly what it pinned before. I still need to read the rest of the test to confirm this matches its assertions.